The weld verb misbehaves in several ways. A short sloped line gets end symbols that do not follow its slope. A line that is almost vertical, which the drawing treats as vertical, can get its side (up/down) picked wrongly. A number given where an action or line-type name belongs is accepted silently instead of being refused. Flipping or deleting the symbols of the last pass is only possible from code, not from the command line. The weld verb should take `flip` or `delete` as a trailing word, and any unknown word should print the usage text and change nothing.

Today the weld verb turns its arguments into enums with a plain Enum.Parse. That call also accepts numeric strings, so "weld waT1V1 7" stores an undefined WeldLineType in Global.WeldLine and carries on. I want a word that is not a name in its enum to stop the run before any state changes, print the usage header "SelviNix <verb> [arguments]" with the verb list, and return 1. I plan to do this with a guard that checks Enum.IsDefined and throws, which Main catches and turns into the usage output. The action is checked before WeldLine is assigned, so the old line type stays in place. The test resets the settings, runs Main through reflection with "7", and asserts the return code 1, the usage prefix, WeldLine still wltLine, and the saved model XML unchanged.

Flip and delete of the related symbols currently need a test or plugin to call CorrectRelatedSym and DeleteRealtedSym on Global.Runner directly. I plan to accept "flip" or "delete" as the last argument. The line-type position then only counts when there are enough arguments besides that trailing word. Each one runs only if related symbols exist. The existing test becomes two separate runs through Start. After "flip" every symbol angle is "360" and there are 7 symbols. After "delete" the output contains "Delete Symbol", no symbols are drawn, and IsExistsRelatedSymbols is false. The usage line for weld needs updating to match.

For short sloped lines the cause is in the point-splitting routine. _EquationLine is rebuilt only inside the count > 0 branch, so a line too short for intermediate points keeps the slope of an earlier line. DrawByLine then takes its symbol angle from that stale slope. Rebuilding the equation whenever GetLineType says the line is sloped, before the count check, fixes this. Horizontal and vertical lines are left alone, since DrawByLine does not read the equation for them. The test draws "0 0;12 16" and expects both symbols at 53.13 degrees after rounding to two decimals, which is atan(16/12).

GetRenderingByPoinsts tests for a vertical line with an exact bp.X == ep.X. DrawByLine instead draws a line as vertical when the X difference is under UProperties.Default.EqualBarier. A line from (0,100) to (0.5,0) is probably drawn vertical but was judged by the sloped branch. I will use the same EqualBarier comparison here rather than add a separate tolerance, so the two cannot drift apart. The test asserts rtUp for that line with the other point at (30,50).

Related work outside this file: clearwelds on a sheet with no views should return early instead of failing. I am folding that into the existing no-views autoweld test, which asserts no "Exception" and no "Delete" in the output.